The test master data is missing the dollar-denominated gold futures reference, GOLDUSD, so nothing exercises it. It should be loaded alongside the other reference codes and show up in the commodity quote menu as ドル建て金先物. That way its support is verified end to end.

Right now the test server's master data lists reference codes GOLD, PLAT, CORN, GSPOT, JPIDX and USDJPY. The assertion on ms.GetRefMst() pins exactly that sequence in that order. The quote_cm menu test likewise expects only the four commodity names ending with 金現物. Adding a GOLDUSD reference to the fixture, probably in whatever seed data the test server serves, means both expectations have to grow.

I'm appending GOLDUSD at the end of the expected refcd list rather than placing it next to GOLD. Assert.Equal on sequences is order-sensitive, so the expected array has to follow the fixture's order, which I still need to confirm. The menu test should then show ドル建て金先物 as the fifth commodity item, after 金現物. JPIDX and USDJPY stay out of that menu as before. The trade-date and OpenDlvm checks for GOLD should stay untouched, since they don't depend on the new entry.